The step that prepares a UI prefab is written out twice: once after the children are reordered to match the script's fields, and again in OptionsUi. That step gives every object a RectTransform and puts a Button on every Image that lacks one. The two copies can drift apart. I want one shared definition, with no change in behaviour.

Right now the method that reorders a prefab's child transforms ends with two loops. The first adds a RectTransform to every transform, inactive ones included. The second adds a Button to each Image that has none. OptionsUi opens with the same two loops, word for word. Nothing is broken, but a fix made in one copy would quietly miss the other.

I'll move the loops into a small private static helper that takes the GameObject. The reordering method calls it after the sibling reordering, and OptionsUi calls it before it reads the btn_ tab labels, so the order of steps stays as it is now. The helper is private, so OptionsUi has to be able to reach it; it is probably in the same class, but that still needs a look. A test should check three things on a sample prefab. Every transform, inactive ones too, gets a RectTransform. Every Image ends up with a Button. An Image that already has a Button does not get a second one.